In the Active Directory cache replay code, the local that holds the deserialized JSON array is called just `array`. That name says nothing about what it holds, so readers have to trace back to see it is the cached chunks being replayed. A descriptive name would make the replay logic easier to follow. Behaviour must not change.

The method opens a JsonTextReader over a stream reader and deserializes the whole content into a JArray, as the comment says, before replaying anything. If deserialization throws, it goes to a catch block, and later it enumerates the array's Children() one by one. The local is named `array`, which only repeats its type. Every element is a cached chunk being replayed, so I'm renaming it to `cachedChunks`. I'm keeping the explicit JArray declaration rather than switching to `var`, because the assignment is split across the try block and the declaration has to come first.

This is a pure rename inside one method. The only uses are the declaration, the assignment in the try, and the Children() call. I'm leaving the catch and return paths alone, and the `json` and enumerator names unchanged to keep the edit small. No test needs to change. Existing replay tests should still pass unchanged, since behaviour stays identical.